The mission-award test claims the finished main mission by building a RqtReciveMissionAward request and executing it directly. This skips the main screen's task bar, so nothing shows the bar reports the mission as done, claims it when tapped, or then shows the next mission.

Right now the test calls CompleteStartMission, registers the server answer for RqtReciveMissionAward, and executes that request on the single mission. It then waits until the mission's Sid becomes 1001 and runs two frames before checking gold and that the new mission is not completed. The bar the player actually taps is never touched, so a broken bar or a stale icon would still pass. The other tests are moving the same way, tapping buildings and menu buttons instead of opening windows or sending requests themselves.

My plan is to find the MainSceneTaskBar under MainScene.Instance. Before tapping, I assert that its icon2 child is active, meaning done. Then I invoke the onClick of its Button instead of building the request myself. I keep the wait on Sid 1001. The fixed two frames go away. Instead I wait until icon1 is active, which shows the bar has refreshed to the next, unfinished mission. The server answer stays mocked the same way. The existing gold and IsCompleted asserts stay as they are.